The allocated share of JamTakhfif2 on a factor line comes out wrong when the line also has a MablagTakhfif4 discount. The percentage and the divisor treat that discount differently, so the amounts on each line do not reconcile. The allocation should use the same net amount for both.

The method first computes darsadMau with CalcDarsadFromMablag. It passes JamAghlam net of JamAvarez1, and the line amount as Mablag minus MablagTakhfif1 and MablagTakhfif4. It then computes myM1000000 with Calc1000000 from Mablag minus MablagTakhfif1 only. When JamTakhfif2 is positive, the result is JamTakhfif2 * darsadMau / myM1000000. So the percentage is built on one net amount and the divisor on another. I haven't checked how Calc1000000 scales its input, but the mismatch is plain. Whenever MablagTakhfif4 is nonzero, the allocated Takhfif2 is skewed.

The fix is to subtract MablagTakhfif4 in the myM1000000 argument as well, so both values come from the same base. I'm not adding a shared local for the net amount, to keep the edit small. If MablagTakhfif4 is zero, the result stays the same. A test should use a line with a nonzero MablagTakhfif4 and positive JamTakhfif2 and check that the expected share comes back. It should also check that the no-Takhfif4 case still gives today's value. The branch for JamTakhfif2 not above 0, and its divide-by-zero risk when the net amount is small, still need a look.